Code that asks whether a chip has a given effect (skill up, timer down, weak guard, limit break, money up, exp up, all-status up) refers to chip-type names on the chip manager that do not exist. Those names need to be defined and to match the master data's type_id numbers, so these effect checks build and hit the right chips.

UserHasChipManager.CheckChipType takes the chip type as a plain int `chip_type`. Callers want to pass named effect types scoped to the manager, but the manager only defines the ChipUpValue enum. ChipTable now has a ChipType enum that documents the M_custom_tip.type_id numbers, with Japanese comments for each value. Those comments show that LIFE_UP is really skill level, LIFE_BACK is skill timer, DAMAGE_DOWN is weak guard and PROTECT_LIMIT_BREAK is the level cap. I will add a nested static class ChipType of int constants with effect-oriented names: ALL_UP, SKILL_UP, TIMER_DOWN, WEAK_GUARD, LIMIT_BREAK, MONEY_UP and EXP_UP. Each constant is defined from the matching ChipTable.ChipType value rather than a literal number, so the numbers live in one place.

I use const ints rather than a second enum because the parameter is an int. Consts need no cast at call sites and work as switch case labels. HP, POWER and SPEED get no aliases, because no caller here probably needs them. Call sites using these names still need a look to confirm they pass the intended effect. A test should pin each constant to its ChipTable.ChipType value and check that CheckChipType accepts a chip whose type_id matches.